The equipment tooltip code is hard to follow because of its naming. A private helper's name has "equip" misspelled as "euqip". The compared item is passed as `item_Icontrast` in some places, while in the combat-effectiveness helper `item_contrast` holds the compared item's definition. Locals like `show_dc`/`show_mc`, `m`, `lucka` and `suffix` don't say what they hold. There is also a redundant `using` and some needless temporaries and casts. Please make the names consistent and descriptive across the tooltip files, without changing any tooltip text.

The tooltip builder threads two pairs of objects through its comparison helpers: the item and its definition, and the compared item and its definition. `tip_make_equip` and `tip_make_equip_base` call the compared item `item_Icontrast` and its definition `item_define_contrast`. `tip_make_equip_ComatEffectiveness` instead calls the compared item `item_Icontrast` and the compared definition `item_contrast`. So one name means a definition in one method, and elsewhere the item itself is the thing that "contrast" most naturally names. That is the kind of mismatch that gets someone to pass the wrong object or null-check the wrong thing. I want `item_contrast` to mean the compared item and `item_define_contrast` its definition everywhere.

The rename inside `tip_make_equip_ComatEffectiveness` needs care, because the new name for one parameter is the old name of the other. I rename the definition parameter to `item_define_contrast` first, then `item_Icontrast` to `item_contrast`. The method reads only the item's `mComat_effectiveness` and null-checks both, so the result is easy to check. The public `tip_make_equip` in the other file gets the same parameter rename and passes the new names to both helpers. C# allows named arguments, so I still need to search for callers that write `item_Icontrast:` explicitly. Those would stop compiling.

The locals get names that match what they hold. In the extra-attribute tooltip, `show_dc` and `show_mc` are not DC and MC at all: one collects attributes for which `IsMainAtt` is true, the other everything else. So they become `show_main` and `show_other`. The result of `GetMappingType` is `m`, which I rename to `mappingType`. In the luck block, `lucka` holds the contrast item's luck and only feeds the unluck comparison, so `luck_contrast` says that. In `LingHunSuoLianGetPre` the value `rankAttrFlag / 1000` is the element digit that picks the prefix, not a suffix, so it becomes `element`. `LingHunSuoLianBuildValueStr` spells its parameter `rankAttriFlag`, unlike `rankAttrFlag` in its sibling, so I align it.

Fixing `tip_make_euqip_base_adv_2_param` to `tip_make_equip_base_adv_2_param` is a real rename, not a local one. The method is private, but the class is probably partial, since `tip_make_equip` in another file calls private helpers here. So I have to search the whole class for call sites and rename each one, not just this file.

The small cleanups must not change output. The `using InterMsg;` above `namespace InterMsg` adds nothing. The temporary `str` before the return in the soul-chain requirement text can go. In the percent branch, `rankValue / 10.0f` already yields a float because the divisor is float, so the explicit `(float)` cast and the `value` temporary are redundant. Both branches keep their format strings, "#0" and "#0.00". I am leaving control flow, color codes, separators and the order in which pieces are appended alone. This is meant to be a pure rename and tidy.

Because nothing should change at runtime, tests should pin down the current strings. They should cover a comparison tooltip where both the contrast item and its definition are present, including the unluck case where `luck_contrast` is negated. They should cover a comparison call where either is null, so the comparison branch is skipped. For extra attributes, they should cover a range pair, a single-valued type and a missing partner that shows "-?". For soul-chain values, they should check that codes with the same low three digits but different element digits format the same, that a `rankValue` divisible by 10 prints with no decimals, that 55 prints "5.50%", and that codes outside the handled range print the raw integer. A clean build confirms the renamed private method and parameters are caught everywhere.